The SABM0117 dialog file imports namespaces that nothing in it uses. Among them are several that point at assemblies or parts the form no longer needs. These stale imports tie the dialog to references it should not depend on, which makes the project harder to build and test on its own. They should go, and the dialog should behave exactly as before.

The dialog in FORM.SABM0117.Dialog opens with a long list of using directives. Several look unused by anything in the file: Melralia.Common.Forms, SuperPlus.Data, Melralia.Fuzzy.Windows.Shared, the CustomControls and ExceptionStyles namespaces, Melralia.QReport, the ERPU Control, MF.Control and MF.General namespaces, and FORM.SABM0117.Report. Each extra import keeps the project tied to an assembly or namespace it probably no longer needs. It also hides which references are real. A companion form, SADM0109, is getting the same cleanup, and new tests open SABM0117 through its InstanceFactory, so the part has to build cleanly on its own.

I will remove only those directives. I keep Melralia.ERPU, the UI, UIElements, Print, Controls and Interface namespaces, since the dialog probably uses types from them. I'll check each removal against the compiler rather than guess: if a type stops resolving, that import stays. Nothing about behaviour changes. The useful check is that the project compiles and that the new form-opening tests pass for SABM0117.